The plugin spells the NorseDemigods and Path of Valheiman plugin GUIDs, and the NorseDemigods minimum version, as string literals in several places. The same identifiers should come from one source, so a change in a GUID or the required version cannot leave copies out of step.

Today the Plugin class writes "NorseDemigods" twice. Once is in the hard BepInDependency together with "1.8.0", and once in CheckNdVersion, where Chainloader.PluginInfos.TryGetValue looks up the installed version. It also writes "treextr.pathofvalheiman" in the soft dependency. If anyone edits one of these copies and misses another, the lookup quietly fails, or the attribute and the check disagree. I want the attributes and the lookup to read from the classes that already deal with those mods: NdBridge for NorseDemigods and PovTree for Path of Valheiman. That way each GUID lives next to its integration code.

Attribute arguments must be compile-time constants. So NdGuid, NdMinVersion and PovGuid need to be const strings, not static readonly fields, and I need to check that they are declared that way. The values must stay exactly the same, so load order and the version check in CheckNdVersion behave as before. The same cleanup also reaches the UI and GearGuide magic numbers elsewhere. A test should confirm that the chainloader still resolves the NorseDemigods entry by the shared GUID.